In PMx Selection, if the user clicks Revert and then answers No to the "clear Pairs, Culls, and Recommendations" prompt, the next Apply still clears those pairs. Declining should leave everything as it was, so that a later Apply keeps pairs, culls and recommendations.

The revert handler sets `reverting = true` before showing the confirmation message box. When the answer is No it returns at once, and its own comment says the flag "stays set". Because of that, the next Apply (btnSelection_Click) probably still acts as if a revert is underway and wipes the pairs, even though the user declined. The simplest fix is to put `reverting` back to false in the No branch before returning. I could move the assignment below the prompt, but setting the flag first and resetting it on No keeps the existing order and limits the change to that one branch. The comment must be updated as well.

The test builds frmMain and adds a "1 x 4" pair. It answers No through the dialogs hook for MessageBoxForm, invokes btnRevert_Click with the revert button as sender, and then invokes btnSelection_Click. It asserts that the pairs list still reads exactly "1 x 4".